The settings view model in the common view-models namespace keeps its state in private backing fields with unreadable names like dnlv, dnlw, dnlx through dnmg. You cannot tell which property a field belongs to without reading every getter and setter, so the class is slow to review and easy to break. Each backing field should instead carry a name that plainly matches its property. Nothing the user sees should change: the same properties, the same equality checks and the same change notifications. The same cleanup is under way across the other view-model files.

Today every property in this part of the settings view model reads and writes a field whose name tells me nothing. CNCPSLicense is stored in dnlv, IngredientShowAnalysisValuesName in dnlw, and the rest follows in sequence: SaveAnalysisSiteSpecific, SavePricesSiteSpecific, EquationsAlwaysExcecute, ShowIntermediateScreen, AlternativeEquationId, ListEquation, ApplySiteAvailabilityFilter, UseNameSystems, ProductTagFolderId and ProductTagFolder, ending at dnmg. Each setter does the same thing. It compares the incoming value with the field, returns early if they are equal, and otherwise stores the value and raises OnPropertyChanged with nameof the property. Nothing here is broken at runtime. The problem is that the class is hard to maintain when nobody can map a field to its meaning at a glance.

The fix is to rename each field after its property using the underscore camel-case convention already in use in the codebase: _cNCPSLicense, _ingredientShowAnalysisValuesName, _saveAnalysisSiteSpecific, and so on. I am deliberately not switching these to auto-properties or to a shared SetProperty helper. That would be tidier, but it would touch behaviour: the exact comparison used per type, and when notifications fire. It would also have to stay consistent with the sibling partial files. A straight rename keeps the work mechanical and easy to review. For the same reason I keep the property spelling EquationsAlwaysExcecute, and the field follows it as _equationsAlwaysExcecute. The public name is probably bound from XAML or persisted, so fixing the typo belongs in a separate change.

I have to preserve the comparison semantics exactly. The string properties use string.Equals with StringComparison.Ordinal, so a value that differs only in case still counts as a change. The bool properties use ==. The nullable ints and the reference types ListEquation and ListFolder go through the static Equals. Each of those stays as it is, with only the identifier swapped in. EquationsAlwaysExcecute has a stray blank line before its closing brace, and I leave that alone rather than mix formatting into a rename.

The field declarations are probably not in this file. The class is partial, and the other settings file declares its own fields, such as the local settings, the UI language and the decimal counts, under the new names. So the dnlv–dnmg declarations need renaming wherever they live. The sibling partial also needs the same treatment for its own run (dnmh onward), for example _rationProjectAutomaticRunEquation and _procisionDefaultConstraintTypeName. The compiler will catch any missed reference, because an old name simply won't resolve. I also need to check for anything that refers to fields by string, such as reflection, serialization attributes or debugger displays. That kind of reference would fail silently, so it still needs a look.

The same clean-up applies to other view models, such as the CurrentView fields in the products and create-products wizard view models and the view-name fields in the formula analysis control. Those can go in together, but each is self-contained.

For tests, the observable contract is what matters. Setting each property to its current value must raise no PropertyChanged. Setting a different value must raise exactly one notification carrying the property's name. The getter must then return the new value. For the string properties, a test should confirm that a case-only difference still notifies, which pins down the ordinal comparison. For the nullable ints, it should cover null to a value and back.